The settings form's code-behind carries leftovers that make it harder to read. Two click handlers name their local form "pictureSettingsForm", though they open the Paste2App settings and the PowerShell script form. The database button's handler has a designer-style "_1" suffix. An exception handler assigns the message to a local that is never used. Please tidy these up without changing behaviour.

Right now buttonPaste2AppSettings_Click creates a SettingsPaste2App and buttonScriptSettings_Click creates a PowerShellScriptForm. Both store the instance in a variable called pictureSettingsForm, probably copied from a picture-settings handler. That misleads anyone reading the file. I'll rename them paste2AppSettingsForm and powerShellScriptForm so each name matches its type. The calls, ShowDialog and Execute(_serverSettings, _keyAndValueList), stay the same, as do the FillElements call and the empty Result == DialogResult.OK check that follow. In one catch block, string msg = ex.Message is assigned and never read, and the MessageBox already uses ex.Message directly, so I'll drop the local.

The handler buttonShowDatabase_Click_1 has the suffix the designer adds when a name is already taken. I'll rename it to buttonShowDatabase_Click. A plain rename would break the wiring, so the designer line that subscribes this.buttonShowDatabase.Click through new System.EventHandler has to point at the new name in the same edit. I still need to search the project for any other reference to the old name, and make sure no method called buttonShowDatabase_Click already exists in this partial class, because that would cause a duplicate-member compile error. Nothing here changes behaviour. The checks are that the project builds and that the Show Database button still opens ShowTableForm.